In the ribbon's DVD group, the chosen target path appears as a bare label with nothing saying what it is, so users cannot tell that it is the destination. Put a "Cél:" caption in front of the path, and keep removing the selected path working.

Today DVDPathStackPanel gets a single DVDPath label when the DVD group is built. Initialisation sets its content to an empty string, and nothing in the panel explains the value. The fix is a separate caption label placed before DVDPath in the same stack panel, with its text, "Cél:", set in the initialisation code next to DVDPath.Content. I prefer that to putting the prefix into DVDPath.Content itself. DVDFileRemove_Click resets DVDPath.Content to "" and other code probably reads or writes that label as the path, so the prefix would be wiped or mixed into the value.

The catch is that DVDFileRemove_Click removes the remove button with RemoveAt(2), so it relies on the button being the third child. With the caption at index 0 and the path at index 1, the button belongs at index 2. I still need to check where the button is inserted and that nothing else goes into the panel. Its comment should then describe this order. A test should check the child order and that removal leaves the caption and the path in place.